Colour literals across the game, such as the time-of-day sky tints, the hurricane sky colour and the flickering light colours, are written with a `(byte)` cast on every channel. This makes simple colour values hard to read. The same colours should be written as plain integer channels, with every rendered colour left exactly as it is.

The switch over `TimesofDay` returns a grey `Color` for each period: 155 for Morning and Evening, 255 for Noon, 100 for Dusk and 80 for Night. Each channel is cast to byte before it goes to the constructor. The same pattern shows up in the hurricane sky colour (127 grey), in the dim light colour used while flickering, and in the colour a light takes after the last flip. The casts add nothing. Every literal already lies between 0 and 255, so a plain integer constructor should give the same channel values. That constructor probably takes int channels, and I need to check whether it clamps or masks, but for these literals it doesn't matter.

The other option is to keep the casts everywhere for consistency, but they are just noise. I'll drop them wherever I find them, not only in this switch, so the codebase reads the same way throughout. Integer literals won't resolve to a float overload, so no colour shifts to a 0–1 scale. A test should check that each time of day still maps to the same RGB values as before, for example Dusk giving 100, 100, 100, and that the fallback for an out-of-range enum value still matches Morning.